Several rules that saved dental data depends on have no tests. These include how partial-info flags are parsed, how the info file belonging to a saved file is looked up, what error appears when a construction info file cannot be loaded for the auto-test output, and how interdental distances and constraints are stored in and restored from a tooth's mesh data. Because of this, a regression could silently change how older saved cases are read. I want tests that pin down the current behaviour, including the refusal and error paths, so that later refactoring cannot quietly change it.

The test class already covers part of the mesh-data round trips, such as the constraint case that ends with "Torque" and an upper bound of 1. It also has `_dir` and `WriteXml` helpers for working with files on disk. I want to add facts next to these rather than start a new fixture. That way the temp directory and the XML writer are reused as they are. The comments use the existing J15, J27 and J29 labels so each test shows which rule group it guards. I don't know exactly what those labels stand for.

For `PartialInfoFileReader`, the flag parser accepts "TRUE" as true and "0" as false. It returns null for " 1", so a value with leading whitespace is not treated as a number. That strictness is worth stating explicitly. For `FindConstructionInfoFileForSavedFile`, I write a saved STL file and a `case.partialInfo` that lists that STL by name. Even so, the lookup still yields null. The reason each candidate is refused probably sits in further checks inside the reader, and I still need to look at those. The test should also check that the `ref` argument keeps its prior value when nothing matches, and that a saved path that does not exist also gives null. Those are the two ways a careless rewrite would change the contract.

For `OutputForAutoTestSystemHelper.LoadConstructionInfo`, the error path matters more than the happy path. A file holding only `<Other/>` should throw, and the message must contain the full path. Without the path, an auto-test failure tells nobody which case was broken. I assert on a plain `Exception` with `Assert.Throws`, which needs an exact type match. If the helper throws a more specific type, the test will say so and I will adjust it.

For `DataManager`, I store a step that holds one `InterdentalDistance` between 11 and 21, at 0.25, of type TryingToAdjustDistance. Then I set an older bare-number key by hand, "Ortho_InterdentalDistance_0_12_13" with value "-0.1", on the same tooth part. After `RestoreStepsFromMeshData`, both distances should come back with the first step. Sorted by the first tooth, the new-format one keeps its distance and type. The old one takes DistanceTooSmall from its negative value. That pins the backward-compatibility rule, and it also shows that the two formats coexist without one overwriting the other.

For `ToothPart` constraints, two rules matter. Reading when no count was stored gives null, not an empty list. I store two constraints and then overwrite entry 0 with a string whose id is "x". The unreadable entry should be skipped, so only the Torque constraint remains, not the whole read failing. Using `Single()` makes the test fail if the bad entry is kept or if both are dropped.

Finally, the key=value extension readers get a direct test on "a=1;b=2.5;c=11,21". Chained int, float and FDI-list reads should carry the position forward and give 1, 2.5 and [11, 21]. Reading "b" from position 0 should fail, probably because "a" comes first there. Expecting "x" after "a" should also fail, and a tooth list containing "x" should not parse. These are the boundary cases the higher-level readers rely on when they skip bad entries.